In the text-measuring loop, a local variable is misspelled as `glypIndex`. A timer handler in a sibling control has a similar typo, `OnSeachEventDelayTimerTick`. These slips make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

The loop goes through each character of `text` and looks up its glyph in `glyphTypeface.CharacterToGlyphMap`. It returns `double.NaN` if the lookup fails. Otherwise it stores the index in `glyphIndexes[n]` and takes the advance width from `AdvanceWidths`, scaled by `renderingEmSize`. The logic is fine; the local out variable is just misspelled `glypIndex`. I'm renaming it to `glyphIndex` at its declaration, in the `out` argument, in the array assignment, and in the `AdvanceWidths` indexer. The scope is a single loop body, so there is nothing else to update.

The same cleanup fixes `OnSeachEventDelayTimerTick` in the search control. It is a private method referenced only by the `Tick +=` subscription, so renaming both places keeps the handler wired up. Neither change alters behaviour. No new test is needed, though existing measurement and delayed-search tests should still pass.